Three behaviours of the scheduler are wrong or unverified. When a task is paused or deleted in the short window after its trigger fires but before the run starts, the run start overwrites that status with Executing, so the pause or delete is lost. A task that does not allow parallel runs cannot carry changes to its own arguments from one run to the next. And a task assembly whose task lacks an alias or a template name must be refused with its own error code, which callers need intact to see why. All three should hold and be pinned by tests.

Today the job listener's JobToBeExecuted sets the task's status to Executing without looking at what it is. The status is written once the trigger has fired and the job is about to run. If a user pauses or deletes the task in that gap, the Pause or Delete written by ScheduleManager is replaced by Executing. After the run, the listener only sends tasks still in a running status back to Idle, so the user's intent is gone. My fix reads the task first and moves it to Executing only when it is Idle. Any other status stays as it is. A missing task (null) is left alone.

The job adapter builds a Hashtable of arguments from the job's data, calls task.Execute(args), and throws the table away. Quartz persists a stateful job's data map between runs, but nothing the task changes ever gets back into it. So after Execute I copy args back into the data map. I also remove keys the task dropped, but I keep keys starting with "$__", which I take to be internal bookkeeping. Quartz then keeps the changes for a job that disallows concurrent runs and discards them for a stateless one. That is the split I want, so I don't track it myself. I still need to check that the "$__" prefix covers every internal key.

For the resolver, a task described with an empty alias or empty template name should fail with 000011 or 000012 respectively. The resolver probably inspects the plugin in a separate AppDomain. If so, a VALRELIORuntimeException crossing back needs to be serializable with its error code. The exception hierarchy has no serialization constructors, and GetObjectData does not carry _errorCode or _parameters. I add a protected (SerializationInfo, StreamingContext) constructor to VALRELIOException that restores both fields, override GetObjectData to write them, and pass the constructor through to every subclass: runtime, biz, batch, config, metadata and tree-operator. VALRELIOBatchException's Exceptions list likely needs its own look.

In the tests, compiling a plugin from source is already done inline in the stored-assembly test. I pull it into a CompileTask helper so the new refusal test can build two small assemblies. That test asserts ErrorCode on the thrown exception for each case.

The pause/delete race is the hard one to test deterministically. I add a trigger listener that blocks TriggerFired for the first firing of chosen task ids. It signals Fired, then waits on Go, which holds the run at exactly the gap that matters. The test waits for both firings, pauses one task, soft-deletes the other, and releases both. It waits until each has executed once and then asserts Pause and Delete. The listener must be removed before asserting and must time out its wait, so a failing test cannot hang the scheduler. Removing ids from the dictionary ensures only the first run is held.

For arguments, a CountingTask increments "Count" and records its args through RecordingTask. With a one-second period, the non-parallel task should record 1 then 2, and the parallel one 1 then 1. The recorded Hashtables must hold values, not be mutated later. Since the int is boxed and replaced each run, the first two entries should be stable.